The interface classes under CALDEREN.Interfaces do not compile together. Some files still import a bare _PARAMETERS namespace or modules that are no longer available. Some also use E_WP_STATE member names that do not exist. The goal is a building project in which deleting a work piece marks it as free.

In this file the usings still pull in TMG.ONE.SmartCom.Modules and a bare _PARAMETERS namespace. The parameter types now live in CALDEREN._PARAMETERS, which is probably a static class, because other files are moving to `using static CALDEREN._PARAMETERS`. The delete branch also sets oWp.u8_Busy to E_WP_STATE.notUsing. A sibling interface uses E_WP_STATE.free for the same reset, so notUsing probably no longer exists, or it no longer means "slot released". I plan to switch to the static import rather than qualify every use, because that matches the other interface files and keeps the existing call sites untouched.

For the delete path I use E_WP_STATE.free, the same value the other interface writes. The bounds check on wpNumber against workPieceStates.Count() stays as it is. The SmartCom using goes only if nothing here still needs it, and the compiler will tell me that. A test should delete a work piece and check that u8_Busy reads free. It should also check that an out-of-range wpNumber does not throw.